Several UI test classes each repeat the same startup steps: build the application, create its main form through reflection, show it and clear the Viewer flag. The model data test also opens the pump window by hand. Each copy can drift from the others. The tests should share one way to start behind the Viewer gate and one way to open a pump window.

In FixedFlowPumpComesBackFixedOnReopen, the test builds a CodeBase.My.MyApplication and invokes OnCreateMainForm by reflection. It then takes GlobalDeclarations.FORMMDI, shows it and sets ViewerVersion to False. ModelDataTests and PumpSystemGraphTests' RunPumpModel repeat these steps. WorkspaceTests already has StartBehindTheGate, which creates the app, invokes OnCreateMainForm and shows FORMMDI. It is probably equivalent, but I still need to confirm that it clears ViewerVersion and returns FORMMDI before the other tests rely on it. Likewise, this class's private PumpWindow builds a Pump_Form for a junction index, runs cSetupFormBeforeLoad and shows it. ModelDataTests repeats those steps inline.

I want to reuse these helpers rather than add a new shared base class or module. So I will make StartBehindTheGate and PumpWindow Friend, and call them from the other test classes. In ModelDataTests, the pump window still has to sit inside a Using block, since the helper returns the form. The tests' behaviour should stay the same. Each should still start with the main form shown and the Viewer gate off.